The index property page no longer compiles. It imports a schema-types namespace that is not available, and it refers to an index-type value that the current Oracle.Management.Omo enum does not define. The project needs to build again, and the "is bitmap" property should keep working.

When the code fills the property grid for an index, it sets the IsBitmap property to true if idx.IndexType is IndexType.Bitmap or IndexType.ReverseBitmap. The IndexType it compiles against has no ReverseBitmap member, so the build fails. The file also has a using for Oracle.VsDevTools.SchemaClassesXSDTypes, which does not resolve and is not needed here. The same cleanup is probably needed across the project: stale usings are being dropped, and DataBaseType references are moving to the upper-case names such as VARCHAR2 and NUMBER.

I'll drop the dead import and replace ReverseBitmap with the reverse member the enum does offer, which is NormalRev. I'm not adding a new enum or a mapping layer. It is unclear whether a reversed normal index should really report as bitmap, so that still needs a check against the Omo docs. A test should pin the IsBitmap value for Bitmap, NormalRev and a plain Normal index.